XML path lookups stop at the first nested node. For example, "tank>name" returns null and logs a truncation warning instead of reaching the child value. Paths should walk through nested nodes and only stop, with the log, at a plain value. The tests should also check that the JSON parser handles an empty array followed by an object. They should also check that a state machine still reports the right previous state after an extra update with no new state change.

In GetObject the path is split on '>' and walked from this node. An XMLNodeList segment is indexed into. Any other value ends the walk, even if segments remain, and the prefix reached is logged. A child XMLNode counts as "any other value", so "tank>name" returns nothing. It logs "Wanted: tank>name got: >tank", and the existing test even asserts that null result. I add a branch: when the value is an XMLNode and the segment is not the last, it becomes the current node and the walk goes on. On the last segment a node is still returned as is, so GetNode("tank") and GetNodeList behave as before. I could have made a node always continue, but then fetching a node itself would break.

The truncation rule still holds for true leaves. "tank>name>first" reaches the string "reef" with a segment left, so it returns "reef" and logs "got: >tank>name". A nested root wrapped in another node should let GetNodeList("sea>fish") return the same list instance. I replace the old null assertion with these cases and update the comment to describe walking into nodes.

The same test file also gets two other checks. One parses {"reefs":[],"fish":{...}} and expects an empty ArrayList and exactly two keys, so an empty array does not swallow the sibling object. The other sets Tide.Rising with false, calls UpdateStateChanges twice, and expects getPreviousState to be Tide.Low. The idea is that a second update with nothing pending must not overwrite the previous state. The parser and state machine code still need a look to confirm they meet these expectations.